When a physics plan is loaded in the level tool and then loaded again, or another load restores earlier values, the saved body values are written back only into the shared templates. The targets already in the scene keep the plan's values, so repeated loads stack. Restoring should also put the replaced values back on the live scene targets.

Right now ChangeCameraDataCtrl copies a TargetDataDefine row's body fields onto each matching TargetData inside a foreach. It sets shape, mass, friction, elasticity, both dampings, and the gravity and angular-velocity flags, where those two flags are true when the ints equal 1. CameraMoveController.ReplaySameTargetInfo writes the saved values only into EnumTemplates<TargetDataDefine>. So after a reload the live target still carries the plan's mass instead of the replaced one. I will pull that field copy out into a public static Apply(define, td) so the replay path can reuse exactly the same mapping and not keep its own copy. The existing loop will simply call it.

In ReplaySameTargetInfo I will look up each id in mShooter.initTargetsData and apply the saved row to the live target when it is found. That happens before the template lookup, so ids that have no template still restore the scene target, and only the template write is skipped for them. The null or empty list case keeps reporting failure. The test should load twice and then load bad text, and check that the live target's rigibodyMass is back to 2f, matching the row.